Logging a failure in the data-access methods here means converting the string parameter dictionary to an object dictionary first, purely so the exception handler will take it. The handler should accept the parameters as callers already hold them, with the same logging.

Today three catch blocks in this file call dicParam.ToObjectDict() and pass the result to ExceptionHelper.ExceptioinManage, then fall through to return 0. The conversion exists only to match the handler's parameter type. Elsewhere ToObjectDict is now called with an explicit type argument, and another caller now uses the handler's result directly where it used to call ToStringDict on it. So the helper's signatures are probably being generalised, and these untyped conversion calls would need rework anyway.

I could write ToObjectDict<string>() here as the other data-access file does, but that keeps a copy whose only purpose is the handler. Passing dicParam straight through is simpler, assuming ExceptioinManage now has an overload or generic form that accepts a string dictionary. That still needs confirming. A null dicParam previously went through the extension method first, so I should check how the handler treats null. A test should force an exception in each method and check that the parameters are still logged and that 0 is returned.